The master data loader currently exposes items, puzzle quests and AI deck names, but it has no access to countries or card sleeves. Profile screens need to show a player's country with its localized name, and deck and profile displays need sleeve data. Both should be loaded from master data alongside everything else, so that any screen can use them after a load.

Today the load routine fills ItemList and AIDeckFileNameList from master rows via LoadRows, and PuzzleQuestDataList through PuzzleQuestData.ParseMaster. Nothing reads the "country" or "sleeve" tables, so callers have nothing to query. I'll follow the existing pattern. I'll add a CountryList and a SleeveMgr as auto-properties initialised to empty instances, so consumers never see null before a load. On load I'll rebuild both from scratch, as ItemList is, so a reload doesn't duplicate entries. Countries pair a country id with a text id, and the display name lives in "text_country", loaded through LoadText. I'll keep only rows that have a second column and whose text id exists in that dictionary, so a profile never offers a country with no name. Master order is kept because rows are appended in sequence. Sleeves need no text lookup, so each row goes straight into the manager.

Country, Sleeve and SleeveMgr need to exist in other files, and their constructors have to match these row shapes. Tests should pin down three things: a short or unmatched country row is skipped, the list order matches the master, and every sleeve row ends up in SleeveMgr.